When a cutscene introduces a new task, it opens the full tasks popup on its tasks tab and waits for the player to close it. That interrupts the flow. Instead, the newest new quest should get a short introduction that leaves the screen by itself, and the cutscene should carry on straight away.

Right now `NewTaskIntroduce.Start` calls `popupManager.Show<TasksPopup>` with the "TasksTab" tab and hands `Complete` in as the popup callback. So the cutscene stalls until the player dismisses the whole popup. That is heavy just to announce one quest. I want a lightweight introduction item that animates away on its own, so the command can call `Complete()` immediately after spawning it.

To pick the quest I inject `ExtendedQuestManager` and ask `GetActiveQuests` for the ones in `QuestStateType.Inactive`. I take the last entry, on the assumption that it is probably the newest. I instantiate a `TaskIntroduceItem` prefab from Resources under `popupManager.DefaultCanvas` and give it the quest plus an injected `SoundManager`. If there are no such quests, nothing is shown, but `Complete()` still runs so the cutscene never hangs. The prefab path and the item's own removal still need checking. A test should confirm that the command completes at once, that no `TasksPopup` appears, and that the item appears only when an inactive quest exists.